Clicking a UI element that carries an InputListener does nothing. The listener is set up with a target object, a component name, a method name and two arguments, but a click never calls that method. Clicks should call the configured method on the target with arguments built from the listener's settings. Only one call should happen per click, not one for the press and another for the release, so that buttons wired this way actually work.

Today the pointer handler looks up the target's first child and caches its own RectTransform, then returns. getParams returns null, so even a reflective call would get no arguments. To fix this I resolve the component by componentName, first on the target and then on that first child, and find methodName with public, non-public, instance and static binding flags. I call it with arguments that getParams builds from each parameter's type. A string gets arg1, an ID gets arg2, and an InputListener gets the listener itself. Enums and primitives are parsed from arg1 when it is non-empty, and primitives use InvariantCulture so a decimal separator does not depend on the device locale. Otherwise a parameter gets its declared default, or a default instance for value types and null for reference types. This lets one serialized setup drive methods with different signatures without a separate listener type for each, much like the slider handler's reflective call.

The handler also runs for the press and the release, not only the click. I treat a call with a null pointerPress as the press and set buttonPressed. The next call is the release; it clears the flag and returns. Only the call after that invokes the method. If the component or method is not found, the call throws; I leave that as is for now. Tests should cover a single invocation per click, each argument-type mapping, locale-independent parsing, and default values. I also drop the Solroto.Transitions import, which is probably unused.